Several private fields in the motor axis class carry misspelled names: the direction-invert flag says "Motot" instead of "Motor", and the home-position coordinate ends in "Cood" instead of "Coor". This doesn't match the public `DirInvert` and `HomeCoor` properties they back, which makes searching and reading harder. The fields should be renamed correctly, with behavior and public names left as they are.

The class keeps the motor direction-invert flag in `m_bMototDirInvert` and the post-homing coordinate in `m_dHomeCood`. These fields are exposed through `DirInvert` and `HomeCoor`, which do nothing except get and set them. The names are plain typos. The property `HomeCoor` already uses the intended spelling, so `m_dHomeCoor` and `m_bMotorDirInvert` are the obvious targets. I'm keeping the property names as they are, because callers and probably saved configuration code reference them. Renaming a public member would be an API break, which goes beyond a spelling cleanup.

Both fields are private. The only references should be the field declarations and the two property accessors. I still need to check the rest of this class for direct uses, for example in parameter load/save or homing routines, and rename those too, otherwise the build breaks. Nothing changes at runtime, so no new test is needed. Existing tests, or just compiling and checking that `DirInvert` and `HomeCoor` still round-trip their values, cover it. The same kind of typo cleanup is going on in the UIM motor code, and I'll keep this one consistent with that.